The autobrake logic has no tests that fly whole scenarios against the simulated simulator. Nothing checks a 737 landing, a throttle disarm, a rejected take-off, the 747 disarm position or the Airbus push buttons. Such tests are also unreliable today: each test builds a fresh form, but the offsets registered by earlier tests' forms still reach the simulator and can overwrite what a later test sets. I want each test to start from a clean connection, and test code that can set up flight states and run the timers briefly, so braking behaviour is checked end to end.

The fixture that creates a form writes 8 at 3308 and 4 at 330C, deletes the ini file, constructs a new Form1, and calls AbValues and Set_ini_Writer. Poke writes straight into the file that stands in for the simulator. The FSUIPC connection keeps its registered offsets in a static, non-public field named Offsets. Every Form1 declares offsets, so after a few tests that static collection still holds entries from forms that are gone. Whenever a later form processes, those stale offsets probably get read and written too, and an old write can clobber a value the current test just poked.

The field is not public, so I can't clear it through the library's API. I'll reach it by reflection, cast it to IList, and clear it before each new form is built. Tracking and removing each form's offsets one by one would mean listing every offset Form1 declares, which is more fragile than resetting the whole collection.

For scenarios I need a few building blocks. One runs Timer2_Tick to poll the simulator and then the tick of whichever aircraft program is enabled (Prog_737, Prog_747, Prog_320 or Custom). Keying off Enabled means it follows whatever type the form has selected. Another writes the on-ground flag at 366, ground speed at 2B4 (knots times 33714.623, probably the offset's fixed-point scale), altitude at 31E4 as metres times 65536, and the same throttle value at 88C and 924. A third checks CheckBox13, marks both engines running through 894 and AEC, flies two passes, and then sets the switch at 2F80. A landing helper holds the aircraft airborne at 150 kt and 500 m, which is above the 120 kt and 20 m thresholds, and then puts it on the ground at 130 kt with idle throttles. I also want a way to read the log file.

The tests should pin down several behaviours. The 737 brake value should ramp upward and be mirrored on both brakes. A throttle advance should disarm the brakes, turning Label35 red and zeroing the brakes. RTO should not brake while the throttle is up, but should brake at idle above RTO speed. The 747 disarm position should show "DIS". A reconnect should succeed after the simulator file disappears and comes back. Writing these will probably expose Form1 defects: the setup path that calls SetCustomBoxes starts Prog_737 where Custom is expected, and the label-to-switch mapping looks off by one. Both need a look.